When a web view page is opened while another is already showing, the earlier page's close notification is not raised when it is replaced. Closing the replaced dialog can also wrongly signal that the page shown now has closed. Listeners need one accurate close signal per page.

Right now, when Open finds an existing mScene, it calls mScene.Close() but never emits onClose for that scene. Anyone subscribed to the old page's onClose waits forever. In OpenWindow, the dialog's close callback always fires onClose. When a later open swaps in a new dialog, tearing down the old one can run that stale callback and report a close for the page that is still showing. So the replaced page gets no close signal, and the current page can get a false one.

I'll fire onClose explicitly after mScene.Close() in Open. In OpenWindow I'll capture the opened dialog in a local and fire onClose only if dialog still equals it. I'd rather do that than unsubscribe or null out the callback, since CommonUI.OpenDialog takes a plain delegate with no handle to cancel it. Whether Close() itself destroys the dialog and runs its callback synchronously needs a look. If it does, the guard will not stop the replaced page from getting a second onClose, since dialog still points at the old one when Close() runs. A test should check that the first page's onClose fires exactly once when a second page opens, and that the second page's onClose fires only when it closes.